Starting a recorded installation, whether from the file picker or from a setup the detector notices, should go into one reworked recording flow. It should not just fire off an install that always saves a non-empty log at the end. Both entry points must keep their current behaviour: cancelling the picker, or answering anything but Yes to the prompt, records nothing.

Today the detector's SetupStarted event is marshalled through Dispatcher.BeginInvoke to OnSetupDetected, so the handler runs on the UI thread. The picker path calls StartRecordedInstall with dlg.FileName only when ShowDialog returns true. The prompt for a detected setup calls StartRecordedInstall(setup) only when MessageBoxEx returns MessageBoxResult.Yes. The recording logic is moving towards the owner deciding what happens to a finished session. RecordingSession's StoreOnFinish becomes settable after construction, and sessions gain a Discard path. So the old name StartRecordedInstall no longer fits: the method now carries the whole recording, not just the start. I am renaming the targets to RecordInstallation and RecordDetectedSetup and pointing these call sites at them. I am not keeping the old names as wrappers, because that would leave two ways into the same flow.

The methods are probably defined in another partial part of MainWindow. I still need to check that both exist with matching signatures (a pid and name for the detected case, a path string for the install) and that nothing else calls the old names. I will also update the comment beside the dispatcher hookup. I do not change the guards. Tests should check three things: a cancelled picker starts no recording, a non-Yes answer leaves the setup unrecorded, and a detected setup reaches RecordDetectedSetup on the dispatcher thread.